Merging incoming seat records into the view model no longer lines up with the current section and seat models. The filter and match logic depends on the sections' position references, a numeric player-number helper and a seat number. It should instead use each section's actual tables, the record's player number and its position, so valid seats are kept and updated properly.

The merge currently builds a set of section/table pairs from each section's PositionRefs. It keeps new records whose PlayerNumberAsNumber is positive and whose (SectionLetters, TableNumber) pair is in that set. It then looks for an existing seat with the same TableNumber, SeatNumber and PlayerNumber. Those members probably no longer reflect how the models describe a seat. Sections expose their tables through Tables, with SectionLetterId and TableNumberId. A seat is identified by Position, and the player number is a value that has to be converted with ToInteger. I build the lookup set from section.Tables as (SectionLetterId, TableNumberId) tuples so it still compares directly against (SectionLetters, TableNumber). The positive-player test becomes PlayerNumber.ToInteger() > 0, and the match compares Position in place of SeatNumber.

Edge cases to watch: a player number that ToInteger cannot parse has to come out as zero or less so the record is dropped. I also need to check that the tuple element types on both sides still compare as equal. A test should cover three things. A record for a table that is not in any section is dropped. A record with a non-positive player number is dropped. A record with the same table, position and player number updates the existing seat and does not add a duplicate.